Code that branches on a property's data type refers to `InnovatorDataType` by several competing names. Depending on the file, the same kind of type is called `BooleanType`, `ftBoolean`, `IOM_DT_...` or plain `String`/`Int`. That makes mappings hard to compare between files and easy to get wrong when a type is added. We want every caller to use one consistent set of data-type names. That includes the switch that picks a SQL query builder for a property. Each data type must still resolve to exactly the same builder it does today.

This switch takes `propertyInfo.DataType` and returns a builder. Boolean, date, decimal, float, foreign, formatted text, integer, secured string, multilingual string, multi-value list and string each get their own builder. Two unsigned-big-int variants both get `UnsignedBigIntPropertyInfoSqlQueryBuilder` with `null, null`. `UnknownType` and anything unlisted fall through to the plain `PropertyInfoSqlQueryBuilder`. Today the cases use the `...Type` spelling. The property-info factory uses `ft...`, the item code uses `IOM_DT_...`, and the DB helper uses `String`. Nothing about the mapping is wrong; the problem is that each file speaks its own dialect of the same enum.

I am moving everything onto one lowercase, underscore-suffixed vocabulary: `boolean_`, `date_`, `ml_string_`, `mv_list_`, `ubigint_` and so on. I am doing the rename everywhere rather than keeping the old names as aliases. Aliases would leave the confusion in place. And if any of them share a value, they invite duplicate-case compile errors in switches like this one. The builder classes keep their names: `SecuredStringPropertyInfoSqlQueryBuilder` still handles what is now `md5_`. The unsigned-big-int-8 case now reads `global_version_`. The unknown case becomes `undefined`, still stacked on `default`. Those three pairings are the ones to double-check against the enum definition, because the new names don't echo the builder names. The two unsigned-big-int members must also stay distinct constants so both case labels still compile.

Every other switch, comparison and parameter `Add` call that names the enum has to move in the same pass. That includes the property-info factory, the item code that builds `@id` parameters, and the SQL helpers, so nothing still refers to a name that no longer exists. A test should enumerate the data types and assert that each yields the same builder class as before. It should also check that both `global_version_` and `ubigint_` produce the unsigned-big-int builder, and that `undefined` and any unlisted value fall back to `PropertyInfoSqlQueryBuilder`.